The headless UI tests for the assembly editor only cover adding and playing back a step on a part. Nothing checks that a part chosen in assembly mode can be sent to slicing on its own. The expected flow is: pick a part in the parts tree, press the slice action, and in the output preview dialog keep only that part and confirm. The slicing page should then open and gain exactly one new workspace object. This flow crosses the design and slicing pages, so a regression there would go unnoticed.

Right now the assembly test class holds one test, Step_AddedOnAPart_PlaysThroughAndMovesThePart. It waits for the app to be idle and closes the login dialog if it is open. It then creates a design of two name tags and waits for the visible DesignPage. It clicks the last entry of CadEditorModeSwitch and waits for IsAssemblyEditor with two AssemblyParts. It selects the first part in Design.Assembly.Parts, then builds a translate step and checks playback. All of that setup is inline, so a second test on a selected part would have to copy roughly twenty lines.

I want a second test that sends the selected part to slicing. The first half of both tests is the same, so I'll move it into a private helper that returns the page and the editor together. Each test then reads the part from editor.SelectedAssemblyPart itself. The existing test keeps all its steps and assertions; only the page! null-forgiving operators go away, because the helper returns a non-null page.

Both tests run against the same HeadlessApp window, so the order in which they run matters. If the step test runs first, the editor is probably still in assembly mode. Clicking the last mode entry again may then do nothing, and the new two-part design would not be picked up as parts. To handle that, the helper collects the mode items into an array. If IsAssemblyEditor is already true, it clicks modes[1] first to leave assembly mode, then clicks modes[^1]. I'm assuming index 1 is a non-assembly mode, which I should confirm against the switch's items. I'd rather do this than try to reset shared app state between tests, which would mean changes outside this file.

The new test records viewModel.WorkspaceObjects.Count, then waits for CanOutputAssemblyPart before clicking Design.Assembly.Print.Slice. It finds the PpDialogHost named CadOutputPreviewDialog and waits for CanConfirmNamedCadOutputPreview. Then it toggles, through the dialog's checkboxes by automation id, every selectable choice whose IsSelected does not match "is this the part". The list of choices is copied with ToArray before clicking, because the toggles probably change the collection. After each click the test waits again for confirmation to become available.

Next it asserts that the only selected choice is the part's id, so the test states what the dialog ends up with and not just how many were toggled. It confirms by raising Button.ClickEvent on PART_ConfirmButton; that needs the Avalonia.Interactivity using for RoutedEventArgs. I raise the event directly because the confirm button is a template part inside the dialog host, and the Click helper may not reach it. This is worth checking.

Finally the test waits until a SlicingPage is effectively visible, the object count has grown, and the app is no longer busy. It then asserts the count is exactly before + 1. That pins down both that navigation happens and that only the one part arrives, not the whole design. The step test continues to cover playback on its own.